The permission switch statements match on bare integer literals from 1 to 9. Comments beside some of them give the meaning, but nothing ties those numbers to the PermissionTypes values they stand for. The security helper has one such switch and an admin page that ticks the permission checkboxes has another. If the enum is ever renumbered or reordered, both places would quietly map stored permission IDs to the wrong permission. Each case should read by permission name and stay in step with the enum.

In the security helper, the loop reads an integer permission ID into iPerm and switches on it. The cases run from 1 to 9, with comments such as "create" and "Admin". Each case adds the matching PermissionTypes member to permissionList if it is not already there. The enum is the real vocabulary here, and the literals only repeat its values from memory. The admin page does the same with permissionID parsed from an XML attribute, setting chkCreate through chkAdmin.

I will replace each literal with a cast of the enum member, for example (int)PermissionTypes.Create. Enum casts are constants in C#, so they are valid case labels, and the comments become unnecessary. I considered parsing iPerm into the enum once and switching on the enum itself. That would also work, but it changes how the value flows, while this approach keeps the int switch as it is and only names the cases. The behaviour is unchanged only if the enum's underlying values really are 1 to 9 in the commented order, so I need to check that the PermissionTypes definition has no explicit values that differ. The admin page refers to it as SecurityHelper.PermissionTypes, so the enum is probably nested in SecurityHelper, and I will use that qualifier there.

A test should feed each ID from 1 to 9 through the helper and assert that the matching PermissionTypes member appears in permissionList exactly once, including when the same ID appears twice. It should also check that an ID outside the enum adds nothing.